When a Spine attachment (an outfit or item) is applied to a character skeleton, it never shows. The skeleton keeps its default attachments because the setup-pose reset runs after the attachment is set and undoes it. Both the single-item and the list versions have this bug. The chosen attachments should stay visible after they are applied.

Right now SetAttachment calls spineSkeleton.SetAttachment for the slot and then calls SetToSetupPose. SetAttachments does the same for a list: it sets every item in a loop, then resets once at the end. The doc comment calls that single reset an optimisation. But a setup-pose reset also puts the setup attachments back on the slots, so in both methods the reset overwrites the work just done. That is why the selected items never appear. The fix is to swap the order: reset first, then apply. In the list version this still needs only one reset, done before the loop, so the saving the comment describes is kept. I'll rewrite the comment to say the reset must come first.

A side effect is that each call to SetAttachment now starts from the setup pose. Calling it twice in a row therefore keeps only the second item. Callers that need several items should use SetAttachments; it is probably worth checking which callers apply items one at a time. A test should apply an attachment to a slot whose setup attachment is different, then assert that the slot holds the requested attachment afterwards. It should check this for both a single item and a list.